The download request expression filter interface declares equality against the string fix filter type instead of against itself. As a result, expression filters cannot be compared with other expression filters through the typed equality contract. Expression filters should be equatable with their own kind, like every other filter interface.

Right now IDownloadRequestExpressionFilter inherits IEquatable<IDownloadRequestStringFixFilter>. That is almost certainly a copy-paste slip. Its conversion bases, IContraVarianceConvertibleMutable and IConvertibleMutable, refer to IDownloadRequestExpressionSnapshotFilter and to the expression filter itself. The other download request interfaces, such as the string empty, string not empty and input filter ones, all follow the pattern IEquatable<Self>. So I am changing the type argument to IDownloadRequestExpressionFilter and leaving the rest of the declaration, including UseBrackets, as it is.

Implementers probably define Equals(IDownloadRequestStringFixFilter) today. Each one needs to switch to Equals(IDownloadRequestExpressionFilter) so it still satisfies the interface. Any caller that compares an expression filter with a string fix filter also needs a look. Adding the self-equality while keeping the old one is not a good option, because it would leave a meaningless cross-type comparison in the contract.

A test should pin down the following. Two expression filters with the same settings compare equal through IEquatable<IDownloadRequestExpressionFilter>. Two that differ only in UseBrackets compare unequal.